When racers are sorted by exhibition start timing (sort key 31), the order comes out wrong. The comparison uses the displayed start value rather than a value meant for ordering. The ranking should follow true start timing, with boat number breaking ties, so the exhibition ordering users see is correct.

Case 31 of the merge sort compares `tenjiStart` directly, falling back to `teiban` when two entries are equal. `tenjiStart` is probably the display form of the exhibition start. That could be a string or a value carrying things like flying or late starts. Compared as-is, it does not give the numeric order a user expects. The record already appears to carry a separate `tenjiStartSort` value meant for ordering. Switching the comparison to that field is the smallest fix. I prefer it to parsing the display value inside the sort loop, which would repeat conversion logic on every comparison.

The tie-break on `teiban` and the merge bounds (`index2 = pEnd + 1`, `index1 < mid + 1`) stay the same. I still need to check that `tenjiStartSort` is filled wherever `tenjiStart` is set, so entries with no exhibition data sort consistently. A test should pin down ascending order with mixed values, ties resolved by boat number, and missing starts.